In ISGPlugin.ShowServiceReport, the local that gathers the results of the required-field checks is named `flag`, which says nothing about what it holds. It should get a descriptive name so readers can see at a glance that it tracks whether every required field is set. Behaviour must stay the same.

ShowServiceReport logs the url, then runs eight checks: game version, client id, game uid, nickname, area id, area name, server id and server name. Each result is folded into a boolean with `&=`, and the method returns early if any check failed. The comment explains why `&=` is used instead of `&&`: every check must run so that each missing field logs its own line. The only problem is the name `flag`. It hides that the value means "all required fields are present", so the early-return condition `!flag` reads as opaque. I'm renaming it to `allFieldsSet`.

This is a rename of a local only. The `&=` accumulation stays, because switching to `&&` or an early return per check would stop the later checks from logging. The comment stays as it is, and nothing outside this method refers to the variable. A test, if any, should confirm that with one field missing every check still runs and the method still returns before building the report.